The FNV-1 offset basis and prime are typed out by hand in the GetHashCode of many Ebx types. They appear as 2166136261, -2128831035, 0x811C9DC5, 16777619 and 0x01000193. That makes the code hard to check and easy to mistype. I want each value defined once and used everywhere, with every hash value exactly unchanged, because hash values are stored.

Here GetHashCode starts from unchecked((int)2166136261). It then folds WaterShapeDataGuid, Area, Width, Height, ChunkId and ChunkSize in declaration order, each step multiplying by 16777619 and XOR-ing the field's hash. Other Ebx types write the same two numbers differently: -2128831035 (the same 32-bit value as an int), 0x811C9DC5 and 0x01000193. Nothing ties these spellings together, so a typo in one of them would quietly give a different hash.

I'll take the offset basis and prime from a shared FNV1Hash holder, as Init and Prime, and use them in place of the literals. They must be int constants, so Init has to equal unchecked((int)2166136261). Being constants, they still fold inside expressions like unchecked(FNV1Hash.Init * FNV1Hash.Prime), which other files use. I'm replacing only the literals, not the order or shape of any expression, since the comments warn that reordering alters every stored hash. That includes the versions that multiply once before the first XOR. Overflow stays unchecked, as it is now. A test should fix a set of field values for a few types, including this one, and check that GetHashCode returns the same numbers as before the change.